On anything but Windows, the named-pipe server cannot start. Its stream creation asks for message transmission mode and pipe security, and those platforms refuse both. The pipe server should also run there, so that clients can still reach the service over the pipe.

CreateNewStream passes every field of m_parameters straight to the NamedPipeServerStream constructor, including TransmissionMode and PipeSecurity. Off Windows, the runtime rejects message mode and pipe security, so building the stream probably throws and no client can ever connect. My fix is to check Environment.OSVersion.Platform against PlatformID.Win32NT. Off Windows I force PipeTransmissionMode.Byte and pass null for security. On Windows the configured values pass through unchanged. Byte mode loses nothing, because our packets carry their own length and framing does not depend on message boundaries.

I'd rather decide this at the point of construction than make every caller build platform-specific parameters, because the limitation belongs to the platform, not to a particular configuration. I still need to check the client side and any reader that calls IsMessageComplete or relies on message mode. A test should pin down that Windows keeps the configured mode and security, that other platforms get Byte with no security, and that a packet round-trips in byte mode.